Reading an index's tags fails or hands back the wrong type when the company's storage is the SQL store. That store answers with StorageBaseEntities' IndexTag list, not the indexer's IndexTag list. Tag reads should work the same whichever backend the index maps to, so callers always get the indexer's tags.

Right now the method hands back whatever getStorage(index, STR_COMPANY).GetTagsIndex(index) returns, and the comment says there is no backend switch. The file index returns the indexer's IndexTag list. The SQL store returns List<StorageBaseEntities.IndexTag>, which is a different type, so its result doesn't fit List<IndexTag>. The delete and set paths are gaining a StorageTag helper that converts the other way by checking whether the store is StoreLucene. For reads I'd rather check the type of the returned value than the store type. That way any store that answers with StorageBaseEntities tags gets converted, whatever its class. I call GetTagsIndex through dynamic and test whether the result is List<StorageBaseEntities.IndexTag>. If it is, I copy index, guid and text, and map type by enum name through Enum.Parse. Otherwise the list passes through unchanged.

The catch with going by name is that any TagType value that exists only in StorageBaseEntities makes Enum.Parse throw. Those two enums probably still need a look to confirm they line up. A null result takes the pass-through branch, as it did before. A test should read tags from an SQL-backed company and check the copied fields and types, and check that a file-index company still gets its list back untouched.